The life bar's number display has gained more digits on each side (A and B), but showing or hiding the life bar only toggles the first three digits per side. The extra digits stay visible when the bar is hidden, or stay hidden when it is shown. Every digit should follow the bar's visibility along with the face icon.

Two methods in LifeBarController flip visibility from a useFlag. Each calls SetActive on numA0 through numA2, numB0 through numB2 and kao. The controller now carries numA3, numA4, numB3 and numB4, so those four digit objects are never switched and drift out of step with the rest of the bar. The fix is to toggle them in both places, in the same order next to their siblings.

I could fold the digits into arrays and loop over them, but that would mean rewiring every serialized field reference in the scene. Keeping explicit calls fits the existing style and leaves the inspector setup alone. Both methods need the same edit, or one path will still leave the new digits stale. I should also check whether any other code that updates the digit sprites knows about the new fields. A test should call each method with true and with false, then check that all ten digit objects and kao end up with the expected active state.